Hero star badges and skin previews take some of their layout values from shared constants whose names describe unrelated things: a tutorial plate's minimum text size, a rift coin's flight time, a treasurer plate's duration. If anyone tunes the tutorial text or those timings, badge star spacing, badge outline colour and preview actor setup silently shift with it, and reading the code gives no hint why a star spacing is a "text size". Each of these visuals should own its value outright, look exactly as it does today, and be unaffected by unrelated tuning.

Right now the badge builder colours the outline with `new Color(RiftCoinFlightSeconds, .68f, .4f, .5f)`, so a flight duration is feeding a red channel. It spaces the four stars `TutorialPlateTextMinSize` apart, both when it first creates them and again in the update that sizes the badge and centres the active stars. The skin preview passes `TreasurerPlateSeconds` as the third argument to `actor.Setup`. None of these names says anything about what the values mean in this file. They are probably here only because the numbers happened to match.

The real problem is coupling. The star step appears in three places that have to agree. One is the `CardSymbol` call that creates each star. Another is `width = Mathf.Max(9 + step * count, ...)`. The third is the anchored x position `(width - step * count) * .5f + starIndex * step`. All three currently borrow a tutorial font size. If someone raises that font minimum, the stars spread apart, the badge gets wider, and the centring still holds. The badge just changes for no visible reason. The colour and the preview argument have the same weakness.

One option is to invent new, properly named constants for each meaning. Elsewhere in the codebase, though, the same borrowed constants are being replaced with plain literals at the point of use, such as 17 for font sizes, 20f for jewel size and 0.8f in colours. Being consistent with that is worth more than adding another layer of names. I will write the literals in directly: 17 for the star step, 0.8f for the outline's red channel and 1.8f for the preview argument. I am assuming these are the values the borrowed constants resolve to today, so nothing on screen moves. I still need to check that each one truly equals the literal I substitute. If any differ, the change would alter visuals, and that is not wanted.

The edge case that matters is keeping the three uses of the star step identical. A mismatch would shift stars off-centre or clip the last one. The existing comments depend on that step too. One explains the width for a charged hero with three stars as `max(9 + 3 × step, 44)`. The other says the left margin is at least 4.5 because width is at least step × count + 9. Both remain true with 17, and I will leave them phrased in terms of the step. With count zero the width formula still falls back to the charge width plus 4 or to 9, as before. I also have to confirm that the shared constants are still used by their own features, so that they are not left dangling or removed while something else reads them.

A test should build a badge and check a few things. The outline's effect colour should be (0.8, 0.68, 0.4, 0.5). For a charged hero with three stars, the width should be `Mathf.Max(9 + 17 * 3, chargeWidth + 4)`. Each active star should sit at `(width - 17 * count) / 2 + index * 17`. Changing the tutorial text minimum should leave these numbers unchanged. A preview actor should still be set up with 1.8 as its third argument.